The DB2 tool providers for LUW, iSeries and zSeries still cast every object provider they get from the connection: privileges, indexes, triggers, primary, unique and foreign keys, and check constraints. They do this with `as VSIndex`, `as VSPrivilege` and similar, and in places with hard casts. These casts hide the real types, make the DDL-generation code noisier than it needs to be, and let type mismatches surface late instead of at compile time. The wanted outcome is that the alter-table and routine code uses these providers directly, with no change to the DDL that gets generated.

In the table alter-DDL path, each section gets a provider from `vsConn` and casts it. `PrivilegeTableObjectProvider` is cast with `as VSPrivilege`, `IndexObjectProvider` with `as VSIndex`, and the same pattern covers `TriggerObjectProvider`, `PrimaryKeysObjectProvider`, `UniqueKeysObjectProvider`, `ConstraintsObjectProvider` and `ForeignKeysObjectProvider`. The code then calls methods such as `GetGrantRevokeStatement`, `GenerateAlterStatement` or `GetAlterDDL`. The iSeries provider repeats the pattern, and also casts `Primary_Key` to `IPrimaryKey` before passing it to `GetAlterDDL`. On zSeries, `PrivilegeRoutineObjectProvider` gets a hard `(VSPrivilege)` cast, and `newProc` is cast to `Core` just to read `Parent`.

My plan relies on the connection's provider properties being typed as the concrete VS classes. Some of that typing may still need to change in the connection type, which I will check across the project. Once that holds, each `as` is an identity conversion and adds nothing. The other option is to keep the casts and trust them at run time. I reject it because a silent `as` failure turns into a null, and the code then skips a whole DDL section without any warning. Assigning directly makes the compiler enforce the types. For the same reason I drop the casts on `Primary_Key` and on `newProc`, provided `Parent` is reachable from the declared type of `newProc`, which I will confirm.

Behavior should stay exactly the same. The `prv != null`, `idx != null`, `trg != null` and `pk != null` checks stay, and they still guard against a provider that returns null. The primary key path still calls the provider only when `isKeyAltered` reports a difference. The unique key, check constraint and foreign key blocks had no visible null check on the provider before, and that remains so. This cleanup does not change how they handle nulls. The zSeries hard cast used to be able to throw an invalid-cast exception. With correct typing that case can no longer compile, so it cannot happen at run time.

Every caller of these properties in LUW, iSeries and zSeries has to be handled in the same pass, including the iSeries index and trigger lookups that go through `dbConn.VsConnInst`. Otherwise the build will mix styles or break if the property types change. A test should check that the alter DDL for a table with privileges, indexes, triggers, a changed primary key, unique keys, check constraints and foreign keys comes out byte-for-byte the same as before. It should also check that an unchanged primary key still produces no clause, and that the zSeries routine privilege DDL is unchanged.